The doc comment explaining that LineProfit is stored exactly as passed sits above TransactionDate on TransactionDetailModel. Tooling therefore attaches it to the wrong property. The note should document LineProfit itself, so hover help and generated docs explain how profit is handled where readers look for it.

In TransactionDetailModel the summary saying that LineProfit is stored as passed, and never derived here from LineTotal minus LineCost, comes right after Type and before TransactionDate. XML doc comments bind to the member that follows them, so TransactionDate carries a note about profit while LineProfit has none. The fix is to move the comment down so it sits directly above LineProfit, after LineCost. The wording stays the same because the behaviour is unchanged: LineProfit is still just assigned from lineProfit. I could reword it or add a remark on TransactionDate, but the text is already accurate, and it only needs to be in the right place.

Nothing here changes at runtime. Constructor parameters, property order and values all stay the same, so there is no behaviour for a test to pin down. If a test is wanted, it could check that the generated XML doc has the summary under LineProfit. StockCatalogueModel has the same misplacement: its attribute summary sits above ParentVariantId rather than Attribute1_Name, so I'm fixing that alongside this one.